Resetting the skill tree does not take back talent 30's bonus. With that talent owned, worn gear's attack is doubled, and after a reset refunds the talents the gear still counts double until something else recomputes it. After a reset the gear bonus should be back to its plain value immediately.

The reset handler in SkillTreeUIManager takes 100 diamonds, saves the player info and calls GameManager.MGameData.UpdateSkillTree(). It then refreshes the skill input and the reminder on the main title. The equipment totals, such as MDyEquipmentDB._allAttackValue, are only recomputed by UpdateTempValue(). That method probably reads the owned talents when it applies talent 30's factor. Nothing in the reset path calls it, so the doubled value survives the reset. I'll call UpdateTempValue() on MDyEquipmentDB right after UpdateSkillTree() in the reset, so the totals are rebuilt from the gear with the talent set as it now stands. I prefer that to dividing out the factor by hand, because a rebuild can't go wrong if the factor or the set of talents changes later.

The test wears gear 5 and records the plain attack total. It then grants talent 30, calls UpdateSkillTree and UpdateTempValue, and asserts the total is exactly double. Next it closes SkillTreeUI, reopens it from MainGameTitle, and clicks reset. Finally it asserts the total equals the plain value again.